When several power supplies of the same model are connected at once, they interfere with each other. Each device object has its own head and tail indices, but every object of that class writes into one shared transmit buffer and one shared receive-event buffer. Each connected device should keep its own message queues, so traffic for one unit never overwrites or gets executed as another's.

In the TCP3500_H060G device class, saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static, and the doc comments say so plainly. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields, and so is the RxMsgExecuteThread. With two or more instances, each one advances its own head into the same slots, so one device's received events can overwrite another's. Each execute thread can also process an entry that some other instance wrote. The fix is to make both arrays instance fields initialised per object. I'm dropping the now-wrong "static, shared" comments. Adding a lock around the shared arrays is the other option, but it would not fix the mismatch between per-instance indices and shared storage.

Every other device class has the same pattern: 1048S545G, BPEU2510, PULSE_LOAD, TXP3500_1048G, 1048S368G and 24S590. I'll change them all the same way. Anything that reaches these buffers through the class name, such as protocol parsers or callbacks, won't compile any more and has to go through the device instance instead. I still need to check every such reference. A test should create two instances, queue events on each, and assert that each buffer holds only its own device's messages.